When a resize/transform animation is added, the add command labels the clip as a video clip. A later edit of the same animation labels it differently. Whatever consumes these commands sees two types for one clip. Add and alter should report the same, animation-appropriate clip type.

Right now AnimationResizeAdd does two things with the video value. Its ClipType field defaults to ClipContentType.VIDEOClip. In its command builder, after copying each effect property into content.Property, it also forces content.Property["clipType"] to VIDEOClip. The edit path, AnimationResizeAlter via EditLocationScale, probably already tags the clip with the animation member, ClipContentType.动画. I'll confirm that before relying on it. Either way, the two commands for the same clip disagree.

I'm changing the add side rather than the alter side, because this is animation code and the animation member is the accurate label. Both spots need the change, the field default and the forced property, or the mismatch survives in one of them. The forced assignment runs after the copy loop, so any clipType coming from the effect's own properties is still overwritten. That is intended. The test should add a clip, then edit its location and scale, and assert that the add and alter commands have equal ClipType and Property["clipType"].